The disk-cleaner tests have a helper that sets up a throwaway user Temp folder with a checked .tmp file and an unchecked .log file, then runs the disk scan. Only that test class can use it, and it always scans first. A new one-click test needs the same Temp setup and cleanup but must let one-click mode run the scans itself.

Today WithScannedTemp is a private instance method of DiskCleanerTests. It points TEMP at a new folder holding a 100-byte a.tmp and a 50-byte .log. It sets ScanFileTypeCheck so that only ".tmp" is checked and leaves "User Temp" as the only checked location. It then calls App.Form1.StartDiskCScans on the UI thread, hands both file paths to the work delegate, and restores TEMP and the other state in the Finally block. The one-click test in OneClickTests wants that setup and teardown, but one-click mode starts its own scans. A scan run beforehand would fill the list early and hide whether the countdown path really scanned and cleaned.

I could copy the setup into the new test class, but it would drift from the original. So I make the helper Friend Shared, since it uses no instance state, and add an optional Boolean scan parameter that defaults to True. That keeps every existing caller working as before. When scan is False, only the StartDiskCScans call is skipped. The files, the type and location settings, and the Finally cleanup stay the same. The existing disk tests should still pass untouched. The one-click test should show that the .tmp file gets cleaned without any scan run in advance.